The shared button factory on `Elements` is public and used by every default page, yet its name starts with an underscore. That reads like a private helper and clashes with its siblings, `GetGeneralLabel` and `GetGeneralEntry`. Rename it so it follows the same public naming convention, and update all callers.

`Elements` hands out styled controls through static methods. The label and entry helpers are named plainly, but the button helper is `_GetGeneralButton`, even though it is `public static` and called from several pages. On this page it creates `CopyTokenButton` and `OpenWebPortalButton`. On the settings page it creates `SaveSettingsButton`. On the registration page it creates `RegistrationStartButton`, `RemoveRegisteredDeviceButton` and the conditional `AcceptPrivacyPolicyWithDrawalButton`. Why the underscore is there is unclear. It is simply inconsistent.

I'll rename the method itself to `GetGeneralButton` and leave its body alone, so the buttons it builds don't change. I won't keep the old name as a forwarding alias. The callers are in the UI code I'm already touching, so a compat shim only adds noise. Every call site has to move in the same change or the build breaks. I'll search the whole project for `_GetGeneralButton`, including any platform projects, to be sure none are missed. This is a pure rename, so there is no new behavior to test. A successful build is the real check.